The stored-procedure result-set enumerator throws IndexOutOfRangeException when it gets a restrictions array with just one element, when it should throw the usual argument error. Also, the result-set definition dialog it opens is never released after use. Both should be fixed so callers see predictable errors and resources are freed.

Right now the guard rejects a null restrictions array or an empty one. After that it reads restrictions[0] and restrictions[1]. An array of length 1 passes the length test and then fails at index 1 with IndexOutOfRangeException, not the rejection path the guard is meant to take. Since both the procedure name and the schema are required, the bound should be fewer than two elements instead of zero. I'm not adding a separate length-1 special case. The comment that describes the old failure can be cut down to say only what is required. The sibling enumerators probably have the same flaw, so their bounds should match their own needs. One of them needs three restrictions.

The second issue is rsdefn. It is the result-set definition dialog, built inside the try region, and it is never disposed. I'll call Dispose on it once the reader has been built from its DataSet, still inside the region. A test should check that a one-element array, a two-element array with an empty entry, and a null connection all take the same rejection path. A valid pair should still produce a reader.